Daily missions stop working from the second day on. The difficulty tags from earlier draws, including tags restored from saved data, stay on the pool's entries. When a new day's missions are drawn, the draw that looks for an entry with no difficulty set can spin forever and hang the game. Every day's draw should finish, starting from a clean pool.

CreateDailyMission builds a fresh list and calls SetDificultMission once each for easy, normal and difficult. SetDificultMission keeps drawing until it finds an entry in missionData whose difficulty is still unset, then tags it. The tags are never cleared, though. Entries tagged on an earlier day, or loaded with a tag, still count as taken. Once every entry in the pool is tagged, the retry loop can find nothing free and never ends. The doc comment even admits that it loops forever when every entry is tagged.

I clear every entry in missionData back to DIFFICLUTY_NONE (the name is spelled that way) at the top of CreateDailyMission, before the three draws. I keep the retry approach rather than rewriting the selection, because inside one draw it still does its job of never giving one entry to two difficulties. The comment should say the pool now only needs as many entries as one day's draws. A test should launch over a saved earlier day, let a new day's draw run, and check that it finishes with three different difficulties.